The column-visibility checkboxes in the alarm grid's column property editor can be ticked for the wrong columns. When the grid rows are not in the same order as the underlying column list, a row's checkbox takes the visibility of some other column. Each row should reflect its own column's visibility.

Right now the loop over `dgColumns` rows pairs each row with `columnList[index]` by position. It then sets the `CHECKBOX_CELL_INDEX` cell from that entry's `IsVisible`. This only works if the row order and the list order match exactly. Whenever they differ, for example after the rows are arranged differently from `columnList`, the checkbox shows the wrong column's state. The log line records the wrong column too.

I'll read the column name from the row's own `COLUMN_NAME_CELL_INDEX` cell and look up the matching `Column` in `columnList` with `Find` on `ColumnName`. Then I'll use that entry for both the log and the visibility check. I'm keeping the `index < columnList.Count` guard as it is. One edge case: if no column matches the row's name, `Find` returns null, which would throw, so the names must stay consistent. The name match is exact, which means case-sensitive. A test should reorder the rows relative to `columnList` and check that each row's checkbox matches that column's `IsVisible`.